Several controls in the Ciaza16 pregnancy pages have misspelled, oddly cased or meaningless names. Examples are IODPANEL and FTPanle on the orbits and long-bones page, checkBox11, panel1 to panel6, DlugocSzyjkiGroup, and a left-isomerism text box named after Asplenia that is stored under a Polisplenia key. These names make the save and load code hard to read and easy to wire up wrongly. The controls should have consistent, descriptive names. Saving and restoring a study should work exactly as it does now.

On this page the measurement panels follow a pattern: OBDPanel, FIBPanel, TCPanel, TIBPanel and ULNPanel. Two fields break it. IODPANEL is all in capitals and FTPanle is misspelled. Both are public FlowLayoutPanel fields built with PageHelper.CheckPanel. The constructor passes them to PageHelper.Pomiar for the IOD row and the FT row. Nothing about their behaviour is wrong, only the names. I am renaming them to IODPanel and FTPanel so they match their siblings. The sibling pages get the same treatment. In the Serce page the numbered panels and text boxes get names like panelPolozenie, and the save-side comment that warned about the crossed Asplenia and Polisplenia names can then be dropped.

Because these fields are public, other code probably reads them directly. The load and save classes for this project likely call SetCheckBoxData and GetCheckBoxData on these panels. I need to search the whole solution for IODPANEL and FTPanle and update every use. Stale references will fail to compile, which is good because no direct use can slip through unnoticed. I also still need to check whether anything looks up controls by name through reflection or designer files. Such a lookup would not break the build and would quietly stop finding the panel.

The stored keys themselves must not change. Only the member names on the page do. Studies that are already saved then keep loading into the same checkboxes. A useful test fills the IOD and FT method checkboxes on this page, saves, reloads into a fresh page and checks that the same boxes come back ticked. It should do the same for the renamed Serce radio panels and text boxes, and for the cervix group.